The generated SAS step leaves out any CSV column that is missing from the DMMS. Every later column is then read from the wrong field. The SAS log is also drained while an asynchronous submit is still running, so it may be incomplete. Every column should keep its place in the INPUT statement. A one-year longitudinal extract should list every person, the first included, with data.

Right now, when a column has no DMMS entry, the loop over the columns only prints the "is not in the DMMS" message. That column gets no informat, no format and no input entry. The CSV still holds that field, so with DSD reading every later variable shifts one field over. I could skip such columns in the CSV itself. Instead I'll keep them in inputList with no informat, so SAS reads them as numbers and every later column stays on its own field. The submit is set to Async = true, so the loop that drains the log may run before the step finishes. I'll make it block, so a test can rely on the log holding the data step.

The test should check that the log holds the INPUT statement starting with personid. It should also run a longitudinal query for the single year 2006 on Panel 4 with sex and generateCSV. That query should give persons 101, 102 and 103 in the CSV, which probably guards the single-row-per-person case. While I'm in this code, I'll also fix two things. The trailing-zero regex turns a length of 10 into "1", and it should strip zeros only after the decimal point. Double quotes in labels also need to be doubled.